The CPFL, EDP São Paulo and Neoenergia demand services each carry their own copy of the code that heads the Light summary with the utility's rule name and the "factors not checked" note. The three copies differ only in the rule and standard text. I want that summary heading to live in one place, so a wording fix isn't made three times and the copies can't drift apart.

Right now each of the three services has a private Identificar method. It returns a null result, or one with an empty MemoriaResumo, without touching it. Otherwise it puts a header in front of the Light summary: a line naming the rule, such as "CPFL/RGE - GED 13 v46.0 (2026)", and then "Fatores da <standard> não conferidos: aplicados os grupos e fatores de". Across the three copies, only the rule line and the standard name change.

I'll move the body into one internal static helper in the CPFL service. It takes the result, the rule line and the standard name. The CPFL Identificar calls it with its own strings, and the EDP and Neoenergia services call BelravelDemandaCpflService directly with theirs. A separate shared class would be cleaner, but putting the helper next to an existing caller keeps the change small. The doc comment moves to the helper, and it should say which utilities share it. Once EDP and Neoenergia no longer call Environment, their `using System` goes away. Tests should check that each utility's header text stays byte-identical, including "São Paulo" and "Rev.07". They should also check that a null result or an empty summary still comes back unchanged.